When this screen closes after the user confirms, it calls NU.J(YIN), which does not reliably tell the rest of the app that the flow is done. A confirmed close should instead send the app's close broadcast, so listening screens react. A cancelled close should still just close.

Right now CloseScreen(true) calls NU.J(YIN) and then Finish(), while CloseScreen(false) only calls Finish(). I want the confirmed branch to send the close broadcast with the screen's Context, and the cancelled branch to stay exactly as it is. That way, screens that listen for the close broadcast probably get told about the confirmation. The broadcast has to go out before Finish() so the Context is still usable. I will update the comment to say that only a confirmed close sends the broadcast. I still need to check whether anything else relied on NU.J(YIN) being called here.

While I am in this file I will tidy two small things. The confirm handler stores the result of ApplicationUserInstance.OT() in a local user that nothing reads. I will keep awaiting OT() so the refresh still happens, but drop the local. The DPN getter calls CSL.Q<object> without a default. I will pass null explicitly, so a missing argument still reads as null rather than depending on whatever default the overload picks.

A test should check two things. A confirmed close sends exactly one broadcast and then finishes. A cancelled close sends no broadcast and still finishes.